Several report services in the Wsm application repeat the same hand-written parameter-building code: the begin and end date bounds with their fallback values, the end-of-day and current-time cut-off, and the prefix-match codes. The expired-order query report is one of them. Each copy sits inside a class that also holds long SQL text, which makes these files hard to read and lets the copies drift apart. I want the parameter code kept out of the query-definition part of each report class. The parameters each report sends must not change.

Today RptExpiredOrderQueryAppService overrides GetParams inside the same class body as GetSqlString, the sum fragment and the default sort. The override builds a parameter only when a key is present and its trimmed value is non-empty. For beginDate it falls back to 1900-01-01 when the value converts to null. For endDate it falls back to 9999-01-01. When the end date is today or later and a time is supplied, that time is the upper bound. Otherwise the bound is the end date at 23:59:59. The branch_no, supcust_no and sheet_no values are trimmed and get a trailing % so that LIKE does a prefix match. Nearly the same block appears in the order-status, wholesale ranking and profit-sheet summary services, with small differences in style such as `time.HasValue` against `time != null`.

The problem is not a wrong result. The classes mix two concerns and repeat the date logic several times. Each GetParams must stay in step with the placeholders that GetSqlString emits, yet the two are far apart in long files. I want the query text in one place and the parameter plumbing in another. That way a reviewer can check the SQL without scrolling past boilerplate, and the parameter code for all these reports can be read and compared side by side.

I will make each of these classes partial and move the GetParams override out of the main declaration into a companion partial declaration. For the order-status service I will also move its sum and default-sort overrides. A partial class keeps the override on the same type, so the base report class still finds it without any signature change. Lifting the logic into BaseReportAppService is tempting because the date handling is shared. But each report has its own set of key names, and some keys, such as order_Status and season_id, are passed without the trailing %. A shared helper would need per-report configuration, and that is a larger change than I want right now. This service keeps its GetDefaultSort of "sheet_no asc" and its sum fragment in the main file.

The edge cases are all about keeping behaviour identical. The parameter must be added under exactly the same condition that adds its placeholder in GetSqlString, including the trim and empty checks. Otherwise the SQL refers to an undeclared parameter, or a parameter goes unused. The 1900 and 9999 fallbacks, the ">= today" comparison against DateTime.Now.Date and the 23:59:59 extension all have to carry over unchanged. Using directives such as System.Data.SqlClient have to follow the code into the new declaration, and any that become unused in the main file can go. Other report services may follow the same pattern and probably still need a look.

A test should pin down the parameter list for a set of conditions. With beginDate and endDate both in the past, the bounds should be the begin date and the end date at 23:59:59. With an end date of today and a time supplied, the upper bound should be that time. A whitespace-only branch_no should produce no parameter. A code like "01" should become "01%" for branch_no, supcust_no and sheet_no.